Battle effects are pooled: skill effects are numbered, and cannonballs are numbered too. The pool behaviour these rely on needs to hold and stay pinned down. Borrowing should make a new effect of that number. Returning one should let the next borrow reuse it. Cleaning should destroy only what waits in the pools, never effects still in use on the field. The PStr text templates used alongside them should fill ${i} with the argument and wrap $[i] in quotes.

The battle code borrows skill effects from SkillPoolAll and cannonballs from CannonBallPoolAll by number, returns them, and calls clean() on both. If clean() reached borrowed objects, or if a return were not reused, effects would vanish mid-fight or pile up. I want a battle test that fixes this contract. It starts from a fresh battle and cleans both pools first, so earlier borrows do not leak in. It borrows two of each type. The two skill effects must be different objects. After returning one, the next borrow must hand back that same object. Then it returns one of each type and cleans. Destruction is deferred until the frame advances, so the test has to step the frame loop before checking. Only then does Unity's overloaded null comparison show the returned objects as destroyed, while the kept skill effect and kept cannonball survive. A borrow after cleaning must build a fresh object and not the destroyed one.

PStr is a natural fit for the same test. begin() takes a template, a() appends with arguments, and end() closes. The test should show that repeated ${0} places fill each time and that $[1] comes out quoted, as in "hp=5 id=\"Hook\" 5". The same change also touches the port notice screen, whose notices should not reopen once read, but that has its own port test.